The SSH target's file transfer code no longer compiles against the SSH client library it now uses, because the library's download and upload calls name their parameters differently. File upload and download to SSH targets must build and behave exactly as before.

The download call passes the remote location under a parameter named `path`. The upload call passes `path`, `canOverride: true`, and explicit nulls for `asyncCallback` and `state`. The client now expects the remote location under `remoteFilePath`, which is probably a library version change, so those named arguments no longer bind. I'll rename the argument in both calls. For the upload I'll use the shorter overload that takes only the stream, the remote file path and `canOverride`, instead of passing nulls. Completion is already tracked by polling `IsCompleted`, so no callback is lost. The download keeps its callback that signals `wait`. The `$HOME/` stripping of the upload path stays as it is. I'll also add the `Octopus.Core.Util` import, which this file probably now needs; that needs a quick check that it resolves.

A related build fix elsewhere reads a tuple element positionally with `Item1` instead of by its name. Other call sites of these client methods still need a look. A test should run an upload then a download against an SSH target. It should confirm that overwriting an existing file works, that a `$HOME/`-prefixed path lands in the home directory, and that cancellation still stops a transfer.